When a date after 2079 is picked in the clock year picker, the year is clamped to 2079 with month and day kept. If that date is February 29, the result is not a real date in 2079 and the clamp fails. A leap-day pick should land on February 28, 2079 instead.

Right now, when dateTimeClockY.Value has a year above 2079, the handler rebuilds the text as "2079-MM-dd" from the picked month and day. That works for every day except February 29, because 2079 is not a leap year. Picking 2084-02-29 produces "2079-02-29", which is not a valid date. Setting that text on the picker probably throws or gets rejected, so the clamp doesn't happen.

My fix is to cap the day at the number of days that month has in 2079, using DateTime.DaysInMonth(2079, month), and format it as two digits. Every other date stays exactly as it is today. I'm choosing this over building a DateTime and subtracting years because it keeps the existing string-building approach and the "month and day kept" rule. The comment should also say that February 29 becomes February 28.

Tests should cover three cases: a leap-day pick above 2079 becomes 2079-02-28, an ordinary date such as 2085-03-14 becomes 2079-03-14, and years of 2079 or below are left alone.